The charm program tests are unreliable: the form they click is first created lazily, only after the test has already altered its environment, so the display connection is opened late and can fail. Each test should open the form and display up front so every run is dependable.

Today Click reaches for My.Forms.Form1 the first time a charm is clicked. That is after the class has set up its stubs path, temporary log and saved working folder, and probably after the constructor has changed the environment. So the form, and with it the X display connection, is created in a changed environment. The start-button exit test carries a related workaround: it calls Application.DoEvents so its process opens the display first. The comment there explains why: an X server left with no client resets and refuses the next test's connection while it does.

I'll have the test class take the form into a read-only panel field declared before the stubs field. Fields initialise in declaration order, so the form is created and the display opened before the other fields and the constructor body run. Click then raises events on that panel. Because the display is opened up front, I'm dropping the DoEvents workaround in the exit test. The tests should show that charm clicks still act on the same Form1 instance.